The list-sequence algorithm has several casts that do nothing. The per-acquisition info is cast to the type it already has. The front-end setup objects are cast to IFrontEndSetup just to read NominalPower or InputPower. The stored inputs are cast with as to ListSequenceParameters. These casts make the code harder to read and produce redundant-cast warnings. This is part of a wider cleanup of redundant casts across the physics algorithms. The code should behave exactly as it does now, with cleaner expressions and no redundant-cast warnings.

In the acquisition loop, each entry of info.ListSequenceAcquisitionInfo is read with "as ListSequenceAcquisitionInfo", although the element type is probably already that type. The auto and manual front-end branches read power through an explicit IFrontEndSetup cast on autoFrontEndSetup and manualFrontEndSetup. Those variables are already typed ModularFrontEndSetup and ManualFrontEndSetup, and their properties right next to it, such as MixerLevelOffset, are read without any cast. In the parameter conversion method, m_Inputs is assigned to a ListSequenceParameters local through "as", which suggests m_Inputs is already declared as that type.

Dropping the casts changes meaning only if a cast changes what the code binds to. An "as" to the static type always succeeds and never yields null where the plain read would not. The interface cast is different. If NominalPower or InputPower were implemented explicitly, or hidden by a class member with different behavior, removing the cast would fail to compile or pick a different member. I need to check that these are public members on the concrete classes that return the same value the interface does. The compiler's redundant-cast diagnostic suggests so, but I still want to look. I'm keeping the "as" casts on acquisition.FrontEndSetup, because those are real downcasts.

Sibling algorithms get the same treatment. Nothing else depends on this change. A useful test runs a list sequence with one auto and one manual front-end acquisition and checks that acquisition.Power, FEGainModeAuto and the mixer offsets match the values from before the cleanup.